The UDP sending tool's source spells out full namespace paths in places where the short type names would do. Examples are System.Text.StringBuilder, System.Text.RegularExpressions.Regex, System.IO.Stream, System.Drawing.Icon/Size/Point and System.Windows.Forms.ToolTip. This is noisy and uneven next to code that already uses short names such as Panel and Padding. I'd like these references to use the short names so the code reads consistently. Behaviour must not change: no new features and no fixes, only tidier code.

The main form's code is mostly written against short type names. Yet a handful of spots fully qualify types: the icon-loading block holds the manifest resource stream as System.IO.Stream, the hex parser calls System.Text.RegularExpressions.Regex.IsMatch, and the JSON writer, the string reader in the parser and DecodeUnicodeEscapes each build a System.Text.StringBuilder. Other files do the same with System.Drawing.Icon, System.Drawing.Size/Point in the scaling helpers Sz and Pt, and System.Windows.Forms.ToolTip for inputToolTip. These are just leftovers, with no ambiguity that forces the long form.

I plan to drop the prefixes and rely on using directives. For this file that means System.IO, System.Text and System.Text.RegularExpressions need to be imported. That still needs a look at the top of the file, and I'll add whichever are missing. The one real risk is name collisions. ToolTip and Icon are unambiguous in a plain WinForms project. Size and Point could clash if System.Windows (WPF) were imported anywhere, and Regex could clash if some other library brings in that name, so I'll check the imports in each touched file. I'll leave System.Reflection.Assembly qualified, because it's used only for loading the icon and touching it adds nothing.

Nothing should behave differently. The embedded icon name stays "UdpSendTool.app.ico" and the hex regex stays "^[0-9A-Fa-f]+$". The proof is that the project compiles without ambiguity errors. A quick check that config save/load round-trips, hex input still parses, and the icon still appears is enough.